Exporting the trips selector grid to Excel fails silently when anything goes wrong. The user clicks export, nothing opens, and they get no clue why. A failed export should tell the user what went wrong so they can act on it instead of retrying blindly.

Right now ExportToExcel wraps the export in an empty catch (Exception), so any failure disappears. The summary comment even records that a failed export shows nothing. The other trips selector exporter has the same empty handler: it catches ex but does nothing with it. I want both to show ex.Message in an XtraMessageBox, since that is the dialog type this DevExpress UI presumably already uses, and I'll update the doc comment to match.

I won't simply remove the try/catch and let exceptions escape. That would risk an unhandled crash from a UI command. I'll filter out ThreadAbortException so a thread being torn down doesn't pop a dialog that is pointless or even harmful. Showing only the message keeps it readable for users, though it drops the stack trace. A test should check that an exporter failure produces a message box rather than silence, and that a successful export shows none.